Windows need a way to be opened for a particular town entity, such as when the player taps a building, so a window can show that entity. Today a window's close handler that opens another window (as the sale window does when it reopens storage) causes the closing window to be closed again while its own close is still running.

Today `Close(bool)` returns early only when the window is not opened, or when the close is not forced and `TryClose()` refuses. It then runs `OnClose()`, and only after that calls `MarkClosed()` and `GUIManager.Instance.AfterClose`. So while `OnClose` is running, `IsOpened` is still true. Take `UISaleItem`'s close handler, which reopens `UINewStorage`. Opening another window probably closes the others, and that reaches back into this window's `Close`. The window gets a second `OnClose` and a second `MarkClosed`/`AfterClose` pass before the first one finishes. I could mark the window closed before calling `OnClose`, but `OnClose` may still rely on the window being open, and `AfterClose` order matters. Instead I'll add a flag that is set around `OnClose` inside try/finally, so an exception can't leave it stuck. `Close` then returns early while the flag is set, since the close already under way will finish the job.

I'll also add a virtual `Open(EntityBase)` on the base class that just calls `Open()`. Windows that show an entity override it to take the entity first. A test should check that a window whose `OnClose` opens another window runs `OnClose` and `AfterClose` only once.